Across the entity classes, SetMaxnumKey stores the generated legacy key in a temporary local before assigning it, and that local often repeats the field's name. The extra variable adds nothing and makes the code harder to read. Assign the generated key directly everywhere, keeping behaviour the same.

In the HL7v3 batch queue class, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.HL7v3BatchQNum. It puts the result in generatedKeyToUse and then assigns that to hl7v3batchqnum. Other classes do the same thing. Some locals, such as chtgroupnum and pldnum, have the same name as the field, so those classes must write this.field to tell them apart. The local does no work: nothing reads it again and nothing checks it. I want to put the call straight on the right-hand side of the assignment.

The write target must not change. Where the code assigns through the property, as with hl7v3batchqnum, itemviewnum, mergenum, dfcynum and ecproductnum, it should still go through the property. The comments say this keeps setFieldIfDifferent and change tracking in the path. Where it assigns to this.field, it stays a field write. The zero or default guard also stays. So a key the caller has set is kept, and a second call draws no further key. A test should confirm three things. First, a new record gets one key from the right LegacyKeys counter. Second, a nonzero key is left alone. Third, the property-based classes still mark the field as changed.